In the model browser, searching the item or mob model lists does not reliably fill the grid with the matching models. Typing text and clicking search should show exactly the matching rows, by case-insensitive name substring or exact ID, just as the full list shows when the search box is empty.

Right now, when the search text is not blank, the search handlers give `itemBindingSource.DataSource` and `mobBindingSource.DataSource` the bare result of a LINQ `Where` over `m_itemModelsList` or `m_mobModelsList`. That result is a lazy `IEnumerable`, not a list. A `BindingSource` over a plain enumerable probably doesn't give the `DataGridView` an indexable list to bind rows to, so the grid shows nothing or the wrong rows. The lambda also captures the textbox, so each later enumeration would read whatever text is in the box at that moment.

The smallest fix is to call `.ToList()` on each filtered query. That gives a concrete `List` the binding can index, and it fixes the results at the moment of the search. I'd rather do that than wrap the result in a `BindingList` or build a filter string, because the bare `Where` is the only part that differs. The else branch still needs a look to make sure it binds a list too. A test should search "SWORD" (case-insensitive), then "3" (an ID match, not a substring in names), then a blank and an empty string to restore the full grid, and then an exact ID on the mob tab.